The right-click menu on sidebar note cards is written against helpers and fields the rest of the window probably no longer has, and several of its actions do the wrong thing. "Save as template" turns the note itself into a template instead of keeping it and adding a template copy. "Delete note" deletes the whole selection rather than the note that was right-clicked. "Open in split view" should use the side view beside the editor. Please bring the menu in line with the current sidebar, side view, template and delete behaviour so every row works.

Right now the popup is built from `MakePopupRow(ComboIcon(path, brush), label, null, action, danger)`, and its actions call `Element(note.Id)`, `RenderNoteList`, `OpenInSplit`, `BuildSplit`, `ToggleSplit`, `DeleteWithUndo` and `DeleteSelection`, and read `split.LeftId` and `tpl.EditorJson`. The rest of the window has moved on. Note content lives in `Content`, which `OpenSideView` passes to `SetRtf`. The right-hand pane is a side view tracked by `_sideNote` with `OpenSideView` and `CloseSideView`. Cards open notes with `SelectNote`, and the sidebar is redrawn through `RefreshSidebar`. The card's right-click handler calls `ShowNoteContextMenu(n)` with the note alone. These old names probably don't resolve any more, so the popup needs rewiring rather than patching.

For the rows I'll use the shared builder `BuildContextMenuRow`, as far as I can tell the one other menus use. It takes the popup, a palette and a raw path string. I'll build one `MenuPalette` at the top from the brushes and font already computed there. That beats recreating `MakePopupRow` and `ComboIcon` just for this menu, and the danger flag still colours the delete row. The hand-built pin row keeps its own grid, so its hover, leave and press events go to the `PinRow_*` handlers instead of the animation calls, and its comment should point at the new row builder.

Several actions change behaviour. "Save as template" goes through `SaveNoteAsTemplate`, which adds a template copy with only content and appearance carried over. The original stays a normal note, and the copy appears in the template section the next time the popup opens. "Delete note" calls `DeleteNoteWithConfirm(note)`, so it acts on the right-clicked note after a confirmation, whatever else is selected. Deleting a template after the OK prompt goes through `TemplateTrash_Click`, so both removal paths share one code path. If the side view shows that template, it closes. "Open in split view" becomes `ToggleSideView(note)`, so it opens the note there, or closes the side view if the note is already showing. "Rename" calls `RenameNote`. If the side view is open, I reopen it with `_sideNote` so its title box picks up the new name, then `Persist` runs in every case.

"Use template" builds the copy from `Content`, then adds it, sorts, persists, leaves select mode, refreshes with an empty filter and opens it with `SelectNote`. The pin toggle re-sorts and calls `RefreshSidebar(SearchBox.Text)` so an active filter survives.

Two small helpers have to live here. `ToggleNoteContextMenu` only sets `IsOpen` to false, because every row runs while the popup is open; the name stays so the call sites read the same. `SortNotesInPlace` applies `SortNotes` (pinned first, then `_sortOrder`) and refills `_notes` in place with Clear and AddRange, so any other reference to the list stays valid. The header comment drops `RenderNoteList`, since every redraw now goes through `RefreshSidebar`.

Tests should check these points. Pinning moves a note ahead of unpinned ones and keeps the search filter. Save as template leaves the original with `IsTemplate` false and adds exactly one template. Delete removes only the right-clicked note, even with a multi-selection. The split row opens the side view on that note and a second use closes it. Renaming with the side view open updates its title. Using a template creates a non-template note with the template's `Content` and `FolderId` and opens it. Deleting a template shown in the side view closes the side view.